The announcement fragment no longer resolves `Chat` and `Environment` to the types it means, so the Android client stops building. These references should point without doubt at the chat activity and the .NET newline constant. The board should keep its behaviour: close when not hosted by the chat screen, and keep the same blank-line spacing around the poster line and the confirm hint.

Right now the fragment checks `Activity is Chat chat` and finishes the host if it is anything else. It builds its content with `Environment.NewLine` pairs: one pair before the sender line when there is body text, and one pair inserted at the front when the user has not responded, ahead of the confirm hint. Both names are bare. With the surrounding restructuring, a bare `Chat` or `Environment` inside this namespace probably binds to a different symbol or becomes ambiguous. `Android.OS.Environment` is the likely clash for the second one. So I am fully qualifying them as `Activities.Chat` and `System.Environment`.

I prefer qualifying at the call site to adding `using` aliases. Every other fragment and the notification builder that refer to `Chat` need the same edit, and writing `Activities.Chat` the same way everywhere keeps them consistent. I also need to check that no remaining bare `Chat` or `Environment` is left elsewhere in the project. Behaviour must not change. A check should confirm that a non-Chat host still finishes, and that the text spacing with and without body text, and with and without a response, is the same as before.